The fallback between an environment variable and the settings file reads awkwardly. The same mode comparison is evaluated twice to pick the preferred and backup sources, which hides the intent. I want this simplified so the lookup order is obvious at a glance, with behaviour unchanged.

Inside this branch, the code reads the variable named by key from the environment, using an empty string when it is unset. It also reads the plain-text value from the settings file. It then picks `first` by checking whether mode is `Mode.EnvironmentFirst`. If `first` is empty, it checks `mode == Mode.EnvironmentFirst` a second time, inline, to work out which value is the fallback. The two checks must stay in agreement by hand, and the nested ternary makes the return line hard to read.

I'll choose both values in one step by deconstructing a tuple into `first` and `second` from a single mode comparison. The return then becomes a plain "first unless empty, else second". Behaviour should not change: when both values are empty, the result is still an empty string. A null settings value still passes through, because only the environment side is coalesced. Tests should cover EnvironmentFirst and the other mode, each with the preferred source set, the preferred source empty, and both sources empty.